If a parameter's data contains a null item, drawing its viewport preview throws instead of drawing the remaining items. Baking and bounding-box collection already skip nulls. Preview should do the same, so a single empty entry does not break display of the whole parameter.

Right now DrawViewportWires and DrawViewportMeshes loop over a copy of m_data and call DrawViewportWires or DrawViewportMeshes on every goo with no check. The existing comment already notes the problem: unlike baking and box collection, nothing here skips nulls, so a null entry in m_data raises an exception partway through the preview. The fix is small. I use a null-conditional call inside each loop, which matches the skip-null behaviour of the other paths. I don't want to filter or clean m_data itself, because the data should stay as it is and only drawing should change. I also replace the comment with one saying nulls are now skipped, as they are in baking and box collection.

Both loops have the same flaw, so both need the fix. Otherwise the wire pass would survive and the mesh pass would still throw. Iterating over ToArray() stays as it is. A test should fill m_data with a mix of valid items and nulls, then check two things: neither draw method throws, and every non-null item still gets its draw call, including items that come after a null.